The row controls for the BRARELOR and BRIVEVEL objects do not agree on how they describe themselves. Each one loads its layout with a different layout kind (row, multiple or object), and when it gets focus it reports itself under a different active-item kind. Every row control should load its layout as a row control and announce itself as a row control when selected. Then layout files resolve the same way and selection handlers treat all row controls alike.

In this BRARELOR row control, Init builds layoutHelper_ before base.Init, because both property getters read it. Both branches construct it with LayoutHelper.LayoutTypeEnum.Row. The null-row branch takes language and layout path from parentRowCollection.Document, and the other branch takes them from rowToEdit. When focus enters the main panel, the control raises Rise_OnItemSelect with ActiveItemType.RowControl. The sibling controls use Multiple, Object or Row for the same purposes. So whatever consumes the layout kind or the selected-item kind gets different answers for what is the same kind of control. I want every row control to pass the row-control layout type and to report the interface-level IRowControl item type.

Both constructor branches must change together. Otherwise an existing row and a new row would load layouts differently. The bare name LayoutHelper probably resolves ambiguously, or to the wrong type, given the usings in this file, so I am adding an alias to BELLERIA.BLL.Common.LayoutHelper rather than fully qualifying each use. The sibling files get the same alias and the same two substitutions, and the other affected row controls need the same treatment. The designer-mode behaviour stays as it is. A test should build the control with and without a rowToEdit and check that the layout helper carries the row-control type in both cases. It should also check that focusing the main panel outside design mode raises an ActiveItemArgument of type IRowControl with this control as the item.